Every UI component that polls for persistent events has to cast the DorvinoEvents value to uint at each call. The casts are noisy, and nothing stops an unrelated number from being passed. Callers should be able to pass the DorvinoEvents value straight to ProcessPersistentEvents, with no cast.

In this menu's update the code calls Globals.Instance.Events.ProcessPersistentEvents three times, for HideZaldezoUI, ShowZaldezoUI and CoinsAndBodyPartsUI, each with the UniqueName and a callback. The first argument is cast with (uint) every time. That suggests the event system takes a raw uint id, which throws away the enum's type and forces the same cast at every call site. Other UI and behaviour classes do the same, for boss health, item displays, the magic item and pulsing indicators. The fix belongs in the event API: ProcessPersistentEvents should accept DorvinoEvents, or have an overload that does.

Once that exists, this file only needs the three casts dropped. The callbacks and ids stay the same, so behaviour should not change. Every other caller needs the same edit, including ones keyed by UniqueIdentifier. If the uint form stays as an overload, I need to confirm the calls resolve to the enum version. A test should check that an event raised under the enum value still reaches the callback registered under UniqueName.